The duplicate-file grouping loop crams distinct, group-by-size, group-by-hash and count filtering into dense chained lambdas inside the foreach headers. It is hard to read and review. It should read more plainly, and the report must stay exactly the same.

Right now the outer foreach groups the distinct paths by `new FileInfo(p).Length` and keeps only groups with more than one member. The inner foreach then groups each of those by `fileHash(p)`, again keeping only groups of two or more. For each surviving group it bumps `groupNo` and appends a "Group N (k files):" line to `sb`. The logic is fine, but everything lives inline in the loop headers. I want to pull each grouping out into its own local written as a query expression (`group ... by ... into g where g.Count() > 1 select g`) and loop over that. This probably matches how query syntax is used elsewhere in the project.

This compiles down to the same GroupBy/Where calls with the same deferred execution. Hashing still happens only for files that share a size, and `FileInfo` still fails the same way on a missing path. I am deliberately not adding `AsParallel` here, even though it would be easy. It could reorder groups and change the group numbering in the report. A test should feed a fixed set of paths, including duplicates, equal-size files with different content, and true duplicates. It should then assert that the group numbers, counts and member order in the output are unchanged.